Opening an experiment can quietly go wrong. A settings load reports success even when the experiment it read is not the current one. A failed step swallows its error without telling the user. An .exp file with no experiment set path cannot locate its set. Each should behave sensibly and visibly.

Around line 1399 the loader sets result to true as soon as it has read the file and added the localizable descriptions. It never checks that expFilename is actually CurrentExperimentFile, so a caller can treat a load of some other file as success for the current experiment. I'll make the result depend on that match, comparing with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. Further down, a catch (Exception) block is empty, so failures disappear. I'll capture the exception and show its message through Solrilor.Utils.Win32.Dialog.MsgBox as a warning with an OK button, rather than rethrowing, since the surrounding flow probably expects to carry on.

When an .exp file leaves ExperimentSetFile empty, expSetFile comes out empty and the relative-path resolution that follows has nothing to work with. The fallback is the .exp file's own base name plus FileExtensionZip_Dot. It then resolves against the .exp file's folder the same way an explicit relative path does. Tests should cover three cases: a load of a non-current file returns false, a differently-cased path to the current file returns true, and an .exp with an empty set path resolves to the sibling zip.